Download callbacks can run on a worker thread, depending on a flag that each caller passes. The callers' callbacks reach the engine: a quotes reload leads on to the multiplayer screen. Engine work from a worker thread is unsafe. It is also unclear what each caller's flag was meant to choose. The callback should always run on the main thread, in a later frame, no matter what a caller passes. Existing call sites should keep compiling unchanged. The tests should still cover newer-copy fetching, quotes reloading and background extraction.

Today `Load` starts a task, awaits `Fetch` and then acts on `callbackOnMainThread`. If the flag is set, it queues the callback on `Dispatcher`. Otherwise it calls the callback directly on the worker thread, inside a try/catch that logs through `Debug.LogError`. The callers' callbacks end up in the engine: a quotes reload leads on to the multiplayer screen. A callback that runs off the main thread is therefore wrong whenever a caller passes false. The argument at the call sites doesn't tell me what each caller really intended, so I can't trust it. I will always queue the callback on `Dispatcher` when `complete` is non-null. I'll keep the last parameter of `LoadWithDate` and `LoadWithCheck`, renamed to `option` and unused, so no caller has to change.

Queuing depends on `EnsureDispatcher` having run. The doc comment will state that every caller runs it first. I should still check that claim against each call site. The worker-side try/catch goes away. A callback that throws will now fail inside whatever `Dispatcher` does when it runs queued work. I still need to look at how it handles exceptions.

The tests change the most. A test helper can no longer block on a `TaskCompletionSource`, because the callback fires only when frames are run. The `Load` helper should store the status and pump frames until it is set. I'll add an `Until` helper that sleeps 10 ms and runs `Commands.Frames` for up to 1000 rounds. The quotes test should count reloads rather than wait on an event. There is one more problem: the start's own downloads to the closed port write the same files and call back through frames too. So a `Home` helper should wait briefly and run frames first, letting those callbacks land before the test begins.